When a costing group is shown, the hierarchy combo box does not switch to the hierarchy that the group belongs to. A group from another hierarchy therefore appears under the wrong hierarchy. Showing a group should select that group's own hierarchy in the combo box.

ShowGroup currently compares ActCostingHierarchy.ObjectID with the ObjectID of the hierarchy selected in mFrame.HierarchicComboBox. If they differ, it searches mHierarchies for ActCostingHierarchy and selects that entry. Neither step looks at mGroup. ActCostingHierarchy is probably tied to the current combo selection, so the test is likely always false. Even when it is true, the combo is only pushed back to the active hierarchy, never to the group's. The hierarchy that matters here is mGroup.CostingGroupObject.OidHierarchy.

The fix uses that OidHierarchy in both places. The check becomes whether ActCostingHierarchy.ObjectID already equals the group's hierarchy id. The loop then finds the index in mHierarchies whose ObjectID matches that id and sets SelectedIndex to it. The loop's bounds, its break and mHierarchies stay the same.

One edge case needs a look. If the group's hierarchy is not in mHierarchies, the loop ends without changing the selection. I should also check what setting SelectedIndex triggers, since it probably updates ActCostingHierarchy. A test should open a group from a hierarchy other than the current one and assert that the combo box ends on that group's hierarchy. It should also check that a group from the current hierarchy leaves the selection unchanged.